The mailbox test closes the MailBoxDialog by clicking its close button, so the back key path is never exercised there. We want the test to dismiss the mailbox with Escape, as a player on a back key would, and still confirm the dialog is gone.

Right now, once the heart gift is confirmed and the heart rows are hidden, the test clicks UIRoot/CustomDialogCanvas/MailBoxDialog/CloseButton, waits 120 frames, and checks that MailBoxDialog is no longer shown. That covers the button, but not the back key. Other tests in this batch use "key Escape" to close the wardrobe and to put down the hammer item, so the mailbox should be held to the same standard. If Escape is not routed to the mailbox, the button still hides that.

I swap the click for JobRun.Do("key Escape"), asserting it returns null like the other commands. Then I wait with JobRun.Frames(120), since the Click helper had done that wait itself, and keep the assertion that the dialog is hidden. The heart and HeartAsking rows must already be hidden, which the earlier assertion pins, so probably Escape reaches the mailbox and not a nested popup. Whether the mailbox's back handling closes it the same way the button does still needs a look.